Several test classes (dungeon, fight, activity, mail) each declare their own copy of the message-box path "UI_MessageBox/Camera/Anchor/Panel/Messagebox/". Some of them also carry their own helpers, such as a way to look up a message-box text by MsgBoxInfo, or to check that a sent message of a given type contains certain fragments. Any change to the UI hierarchy, or to how these checks work, means editing every copy, and the copies can drift apart. The message-box path and these common checks should live in one shared place that every test uses, with no change to what the tests assert.

Right now each test class that touches the message box declares its own private const Box with the same path. DungeonTests uses it to read the level-info labels (description, sweep tries, exp, gold), to click the buy and sweep buttons, and to read the error and buy prompts. FightTests, ActivityTests and MailTests do the same with their own copies. The path text is identical everywhere, so nothing is wrong today, but it is written out four times and only agrees by accident.

The shared owner should be GameRun. Every test already builds one, and it already exposes Label, Find, Do, Until and Sent. So I'll make Box a public constant on GameRun and have the tests refer to it as GameRun.Box. I could have pulled it into a separate static paths class, or into a base class the test classes inherit from. A separate class means yet another type to import and find. A base class would change how the test classes are built, when all they need is one string. GameRun is where the UI-path knowledge already lives.

In DungeonTests the edit is mechanical. I drop the local Box and point every reference at GameRun.Box, leaving Fb, Gate and Result alone because only the message box is being shared. Result appears in both DungeonTests and FightTests with the same text, so it could be shared too. I'll keep this step to the message box and not widen it. The expected strings all stay exactly as they are, including the buy prompt with its embedded newline and the two star-reward messages.

Other helpers are duplicated in the same spirit. MailTests has a private Info(MsgBoxInfo) that reads MsgBoxInfoList from the LoadData component on the "DontDestory" object. That becomes a static GameRun.Info so any test can compare a box against the configured text. ActivityTests has SentWith, which locks run.Server.Received and looks for a message containing "\"Type\":" plus the type and all the given fragments. That becomes an overload of run.Sent that takes the type plus params strings. It has to keep the lock and the same matching, and the existing one-argument Sent(int) that these tests call, such as Sent(107) and Sent(103), must still resolve to the same behaviour. With a params overload next to Sent(int), C# picks the non-params form for a single argument, so existing calls are unaffected. I still need to check how the current Sent(int) matches the type, so that the two forms stay consistent.

GameRun's own file has to gain the public Box constant, the static Info helper and the Sent overload. FightTests, ActivityTests and MailTests have to drop their local copies. After that, ActivityTests may no longer need its Linq import, and MailTests may not need UnityEngine if GameObject is no longer used there directly. But MailTests still calls GameObject.Find for MsgReceipt, so that import probably stays. I'll also search for any other test class that still declares the Box path.

The behaviour under test doesn't change, so the existing tests are the check. They should compile and keep passing with identical assertions. In the dungeon tests that means the level-info labels read "9", "10", "50" and "100-500". Buying tries moves the sweep count to "10", the sweep sends 103, and the low-energy buy prompt appears without a 100 being sent. No new test is needed beyond making sure everything still finds the box under the shared path.